The estimate data code in this partial class no longer builds against the current data and core libraries. Transfer item types have moved out of Core.Data.Estimation.ItemType into Jalterel.Core.Project.TransferItemType. The success value of ErrorStatus is now Success rather than NoError. The XNet info property returns a different document type. The attachment list's GetLast and GetPrev now hand back their node through an out parameter. I want this file updated to those APIs so the project compiles again. Behaviour must stay the same: the same item filtering, reclaiming, attachment renaming and carrier ID lookup.

Right now this file compares trItem.Type against Core.Data.Estimation.ItemType.Attachment, ExtAttachment and ExtAttachmentInfo. It also checks the result of GetFromLinObj against ErrorStatus.NoError in three places. It assigns this.XNetInfo to a CompInfoDoc and walks Attachments with GetLast(ref currFile) and GetPrev(currFile, ref prevFile). None of those names match the libraries anymore. The sibling files in this namespace are being moved to TransferItemType, ErrorStatus.Success and the new out-parameter shapes at the same time, so this file breaks the build until it follows.

The fix is to rename, not to redesign. TransferItemDoc.Type is now typed as Jalterel.Core.Project.TransferItemType, so the three attachment exclusions become TransferItemType.Attachment, ExtAttachment and ExtAttachmentInfo. I write them fully qualified, the same way the neighbouring files do. That avoids a using directive that could clash with Ixrerio.Data.ProjDoc.ItemType, which the other files now write out in full. Every GetFromLinObj check moves to ErrorStatus.Success. I could wrap the old names in shims, but the other files already use the new spellings directly, and shims would just leave two vocabularies around.

For XNetInfo, I only need ProfileCompanyCode from the returned object. So I change the local's declared type to XNetInfoDoc and leave the rest alone. It probably still exposes that property, but I need to confirm that when it compiles.

The attachment walk needs more care. It is a backward loop that removes and re-adds entries. It captures the previous node before acting, so the walk survives the replacement, and it replaces every match with the file ID, not only the first one. Switching from ref to out means currFile and prevFile get assigned by the callee. Their null initialisers become redundant, but they are harmless. I have to check that the do/while still reads prevFile the same way afterwards, and that GetPrev returns null or false at the head just as before, so the loop still ends. If the out version behaves differently on failure, the loop could break.

Beyond compiling, the tests to add should cover four things. First, attachment, external attachment and external attachment info items are still skipped in the second-task pass. Second, reclaim only acts when GetFromLinObj succeeds and the task project GUIDs match. Third, the by-index dictionary fill still lets a repeated ID overwrite the earlier entry instead of throwing. Fourth, renaming attachments replaces every matching ExtFileID when walking backwards, including several matches for the same file.